Running bcp through the wrapper can hang forever when the tool writes a lot to standard error. The run never finishes and the import stalls. The import should always complete, with both output streams captured and errors still reported. The Process objects used to map and unmap network drives should also be released after each call, not left for the garbage collector.

Today RunApplication starts bcp with both stdout and stderr redirected. While the process has not exited, it reads each stream in turn with ReadToEnd. ReadToEnd on stdout only returns when that stream closes. If bcp fills the stderr pipe in the meantime, it blocks on its write and never exits, and stdout never closes, so we deadlock. The fix is to start an asynchronous ReadToEndAsync on StandardError right after Start, so stderr keeps draining while stdout is read on the calling thread. After the loop, I read the rest of stdout, then pass the awaited stderr result to ProcessOutput. The ExitCode check that throws on a value above zero stays as it is. Interleaving stdout and stderr chunk by chunk is not needed, and per-line event handlers would mean a larger rework of ProcessOutput. I also wrap the Process in a using block so its handles are released.

The same disposal cleanup applies to Mapdrive and DeleteDrive. Each of them creates a Process for "net use", starts it and waits for it, but never disposes it. Wrapping each in using changes nothing else about their behaviour. A test should pin down the deadlock. It uses a fake bcp script that echoes a line and then writes a large amount to stderr, and asserts that Import finishes within a timeout. The existing test that a failing exit code throws should keep passing.